In DFGame, the virtual coroutines for loading a scene by name and for resuming an unfinished stage have unreadable, hash-like names. Callers and subclasses cannot tell what they do. They need clear, documented names, and existing callers and overrides of the current names must keep working.

Today two virtual IEnumerator methods on DFGame have opaque names. One just returns ChangeScene(sceneName). The other sets stage to the given StageData and then returns ChangeScene(sceneName), which is how a player goes back into a stage they left unfinished. Nearby methods such as ReturnToLobby and Restart read clearly, and these two do not. I am introducing LoadScene and ResumeStage as the real virtual methods, moving the existing bodies into them, and giving ResumeStage a summary comment.

I am keeping the old names as virtual methods that simply forward to the new ones, not deleting them outright. Something in the project, or a prefab or event hookup that refers to them by name, may still call them, and renaming in place would break that quietly. One subtlety remains. A subclass that overrides an old name will still work when called through that name. It will not be reached through the new name, though. Any overrides probably need a look and should be moved across.

A test should check three things. LoadScene must yield the same sequence as ChangeScene. ResumeStage must assign stage before changing scene. The old entry points must give identical results.